Grid colouring code across the forms and dialogs reads theme values through an accessor whose class and member names (such as `hy.axr().cci`, `cac`, `bzm`) say nothing about what they return. In the currency-pair grids, the selected-text colour used when `fi.acr` is 2 can't be understood without tracing into the theme class. The comments repeat the same opaque name. This makes theme work error-prone and slows review. Theme lookups should read by meaning, such as the selected currency-pair text colour or the base font, with no change to how anything looks.

In this form, the currency-pair column gets special handling in the cell-formatting handlers and in grid setup. The foreground is always `currencyPairsTextColor`. The selection foreground is `currencyPairsTextColor` unless `fi.acr` is 2, in which case it comes from `hy.axr().cci`. Column 3's `DefaultCellStyle` and `CellTemplate` get the same selection colour during setup. That expression appears in several places: two formatting paths near the top of the file, the column setup, and two more formatting paths further down. A comment also restates it as "hy.axr().cci", which tells a reader nothing.

The problem is naming, not behaviour. Every call site reaches the shared theme through `hy.axr()` and then picks a field with a short, unclear name. Other forms and dialogs do the same for the base font, back colours, text colours, panel borders and splitter lines. I want one readable entry point, `ThemeStore.GetInstance()`, with properties named for what they hold. For this file that means `SelectedCurrencyPairTextColor`. Elsewhere the properties are `SelectedTextColor`, `BaseFont`, `BackColor`, `WindowBackColor`, `TextColor`, `PanelBorderColor`, `SplitterShadowColor` and `SplitterLineColor`.

I could add a local helper or a cached field in each form that wraps `hy.axr().cci`. That would fix readability here but leave every other form with the opaque names, and it would spread the mapping out instead of centralising it. Renaming at the source means each call site switches its expression directly. This file then changes in exactly those five places, plus the comment, which should name the new property so it stays accurate. I am keeping the `fi.acr != 2` conditional and the fallback to `currencyPairsTextColor` as they are. `fi.acr` is not part of this rename.

The main risk is mapping a field to the wrong property. In particular, `cci` (the selected currency-pair colour) and `cac` (the general selected text colour) must not be swapped, because both are used side by side in the dialog's grid setup. The colour values should stay identical, probably with the same singleton behind them. I still need to check that `GetInstance()` returns the same shared object that `axr()` did, and not a fresh instance that could miss later theme switches. The many other files that call `hy.axr()` need the same treatment. Any leftover reference will either fail to compile or keep the old names alive.

For verification, the build itself catches any missed references once the old accessor is gone. Beyond that, a test should assert that with `fi.acr` equal to 2 the currency-pair column's selection foreground equals `SelectedCurrencyPairTextColor`, and that otherwise it equals `currencyPairsTextColor`. A second check should confirm that each new property returns the same `Color` or `Font` value the old field did for each theme. That pins down that the rename leaves every rendered colour unchanged.